When a student is enrolled in a course, the enrollment date (Inscripcion.Fecha) is written as text in the client machine's culture format. On a machine whose culture puts the day first, the stored date comes out wrong or the insert fails. Enrollment dates should always land in the database as today's date, whatever culture the client runs under. Forum comment dates have the same problem and should be handled the same way.

Right now both CCurso.add_Inscripcion and the CInterface enrollment paths build the INSERT by concatenating DateTime.Now.ToString() inside quotes. SQL Server then parses that text with its own date settings. Under a day-first client culture the day and month can get swapped, or the string may not convert at all. ComentarioForo's FechaComentario and FechaUltimoComentario work the same way. I could format with a fixed invariant pattern, but the surrounding code already uses AddWithValue for @titular and @comentario. So I'll pass DateTime.Now as a typed @Fecha parameter, which leaves parsing out of the picture entirely. The comment insert can reuse one @Fecha for both of its date columns. While I'm in those catch blocks I'm also adding DisConnect(), so a failed add no longer leaves m_sqlConn open.

The tests need to prove that the stored value is today's date as the database reads it. I'll run the add calls inside InDayFirstCulture. Then a new AssertToday helper will select the column and check that it starts with today's yyyy-MM-dd. In InscripcionTests this covers the CCurso overload that returns an id and both CInterface overloads, the boolean one checked by FK_Profesional=1.